Rendering crashes with a null reference when a state carries one kind of point data and the previous state carried the other kind. The cached point buffer for the current kind was cleared, so the length check fails. Switching between the two kinds should simply work.

When tavtqState.rbekn is set, the code nulls avwyk and reuses avwyj, reallocating it only if its length differs from rbekn's. The rbekk branch does the mirror image: it nulls avwyj and resizes avwyk. Each branch clears the other's buffer, so after one rbekk frame avwyj is null. The next rbekn frame then reads avwyj.Length and throws. The same happens the other way round, and also on the very first use if a buffer starts out null.

The smallest fix is to treat a null buffer like a size mismatch in both branches, so a fresh Vector3 array is allocated. I could stop nulling the opposite buffer instead. But that nulling probably exists to release the unused array, and removing it could change behaviour elsewhere that checks which buffer is non-null, so I keep it. A test should alternate states between rbekn and rbekk and check that no exception occurs and that the arrays are sized to the source lengths.